The scanner pipe listener drops or breaks on messages sent close together. After one message arrives, a following message from the same scanner IP, such as "Hello" and then "Pause", can be lost, overwritten, or can stop the listener. Every message must be handled, in the order sent, because a missed "Pause" leaves the scanner approving calls.

When a client connects, `PipeCallbacks` starts a `BeginRead` into a one-byte array `len`, but it sizes the count as `Math.Min(serverStream.InBufferSize, buffer.Length)`. `buffer` is the string left over from the last message. Once a message longer than one character has arrived, that count is larger than the array, so the read probably throws and the next connection is never served. The read only has to signal that data is ready, so I use a count of 0 and let `DATA_RECEIVED` pull the bytes with `ReadByte`. A second problem is that `dataRceived = true` runs only after `Disconnect` and `BeginWaitForConnection`. A fast second client can then rewrite `buffer` before the consumer has read the first message, or even before the flag is set.

I set the flag before disconnecting. At the start of `DATA_RECEIVED`, the callback waits with short sleeps while the flag is still set, so a new message never overwrites one that hasn't been consumed. I mark the field volatile because the consumer runs on another thread. I still need to check that the consumer clears `dataRceived` after reading `buffer`; otherwise the pipe thread waits forever. The test should send "Hello" and then "Pause" back to back, and assert that both are logged, with "Hello" handled before the Pause line appears.